Several operations in this view model swallow exceptions in empty catch blocks, so a failure leaves the user with no indication that anything went wrong. When these operations throw, the main window should show the same error state other failures already report, rather than failing silently.

Right now, four methods in this view model wrap their work in a try with a bare catch that does nothing. When one of them throws, the exception disappears, the UI stays as it was, and the user can't tell that the action didn't complete. A sibling view model has the same empty catch, so this is probably a pattern copied across the view models rather than a deliberate choice.

The signalling mechanism already exists, so I'll use it instead of adding something new like logging or a message box from the view model. Each catch will set MainWindowViewModel.ErrorResult to 3 and raise ErrorEvent, with a null-conditional so that nothing breaks when no subscriber is attached. I'll make the matching edit in the other view model so that both behave the same way. I haven't checked what code 3 means to whatever handles ErrorEvent, and that still needs a look. A test should force each of these methods to throw and then assert that ErrorResult is 3 and that ErrorEvent fired exactly once.